The cage scene has its own shop and home buttons instead of the map's shared header. The wanted cage uses that header: its go-out button returns to the map, its furniture shop button opens the furniture shop, and it shows the dog count. This keeps navigation and the coin shop consistent between the map and the cage.

Today ShopWindow has its own Open, which opens the window and calls CreateShopitemList, and the cage's "ShopButton" sends Open to it. Once the header's furnitureShopButton runs Header.OpenFurnitureShopWindow on the shop's window, Open would only repeat that. So I drop Open. The header button's TouchMessage also sends CreateShopitemList to the shop, so the rows are rebuilt from what the player owns each time the window opens. I update the summary of CreateShopitemList to say who calls it. Before deleting Open I still need to check that nothing else in the project sends "Open" to ShopWindow.

The scene setup builds the header, wires a tab button for each category from Cat to Hurdle, and replaces the old ShopButton and HomeButton wiring. CageBuyWindow loses its plusButton and coinButton, because running short of coins now opens the header's coin shop. The tests should cover several things. The go-home and go-out buttons move between the map and the cage in both directions. Buying through furnitureShopButton and tapping a tab such as GroundTab still works. With 299 coins, buying Bed1 opens Header/coinShopWindow, leaves the coins unspent and adds no bed row. The header's catNum shows "0/5".